The Center object is meant to flee from the tracked objects that enter it, but today it moves toward them. It also throws when one of those tracked objects is destroyed and leaves an empty slot. It should move away from them and ignore missing entries.

Right now FindPath adds up the offsets from the center to every entry in enemyArray and stores that sum as escapeRoute. Escape then moves along the normalized direction of escapeRoute, so the center heads toward the tracked objects instead of away from them. The loop also reads enemyArray[i].transform with no check. When an entry is destroyed, or a slot is never filled, that read fails. The test also suggests the array can grow and leave its last slot empty, but how slots are filled needs a look.

The simplest fix is to negate the summed offset and leave Escape alone, because Escape already normalizes whatever escapeRoute holds. I will skip null entries inside the loop. Unity's overloaded null check also catches destroyed objects, so a plain != null test covers both empty and destroyed slots. A test should cover three things. An object placed on +x should push the center toward -x. After destroying one tracked object and adding another, no exception should be logged. An object entering from +y should give an escape route pointing mostly toward -y.